This form no longer compiles against the current bot-control and state-manager APIs. mGetTradeStatsExtended names its bot-only option differently now, so the calls that pass the old argument name fail. mLoadRunningState also now returns all ten values as a flat tuple instead of nesting the last three (sell threshold, key backup, email) in an inner tuple. Both the key-backup lookup and the form constructor still unpack the old shape. The form needs to build again and keep reading the same saved state and trade statistics. Behaviour should not change.

Right now this form calls _botCtrl.Trades.mGetTradeStatsExtended in two places with the named argument foTradeBotOnly. In one place it passes true, and in the other it passes chkStatsFromBotOnly.Checked. That parameter is now vBotOnly, so both call sites must use the new name and keep the same values. Bot-only stats after adding trade rows stay forced on, and the refresh path still follows the checkbox. Named arguments break on a rename but catch nothing else, so the meaning stays put.

The larger break is TBotStateManager.mLoadRunningState. The form deconstructs it into seven named values and a rest2 inner tuple, then reads rest2.Item1, Item2 and Item3 as sell threshold, key backup and email. The comment in the constructor states that mapping. The method now returns those three as top-level elements, so I deconstruct into ten names: sellthreshold, keybackup and email. I assign them directly and drop the rest2 indexing and its layout comment, since the names now say what the comment said. I could keep a nested local to limit edits, but the return type no longer has that shape, and flat names read better.

The order has to match exactly, because deconstruction is positional. A swapped keybackup and email would still compile, since both are strings. The other call sites also need updating. The license and resume code in another form uses a typed tuple declaration and probably needs the flat signature too. A test should save a state with distinct sell-threshold, key-backup and email values. It should then check that the key-backup helper returns the key backup, not the email, and that the constructor fills _sellthreshold, _keybackup and _email with the right values.